When a model part sits under a bone that is translated, the face normals computed for ambient occlusion come out wrong: the normals pick up the bone's translation rather than only its rotation. Lighting from these normals then points the wrong way. Normals should follow the bone's rotation but ignore where the bone moves the part.

When ComputeNormals is on, the face-info extraction builds normal0, normal1 and normal2 by running each vertex Normal through Vector3.Transform with parentTransform and then normalizing. Vector3.Transform treats its input as a point, so it applies the bone's translation along with its rotation. For a direction that is wrong. A unit normal moved by a translation of several units and then renormalized can end up facing almost anywhere. The positions should keep their full transform. Only the normals need to change, and only to Vector3.TransformNormal, which uses the rotation and scale part of the matrix but not its translation. Normalize stays in place, so any scale in the bone is still divided out. A non-uniform scale would strictly need the inverse-transpose, but that is a separate question and I am leaving it alone.

A test should build one vertex whose position and normal are both UnitX. It puts that vertex under a bone made of a quarter-turn rotation about Y followed by a translation of 5 along Y. It should check that the position lands at (0, 5, -1) and the normal at -UnitZ, each within a small tolerance. The test turns ComputeNormals on before the call and back off afterwards.